The mobile app's department list comes back without each department's styling. The mobile department query returns only the id, name, parent, description and code. That leaves the app unable to show departments with the same look they have in the portal. The mobile department list should also carry each department's css value, so the app can present departments consistently. Everything else stays as it is: which departments come back, and in what order.

SQL_GET_AllDepartmentsToMobile selects an explicit column list from Department: idDepartment, name, idFather, description and code. It filters on deletedAt IS NULL and orders by name. SQL_GET_AllDepartments uses SELECT * and so already carries every column, css included. The mobile query's fixed list is the only reason css never reaches the app. I could switch the mobile query to SELECT *, but the narrow list looks deliberate for the mobile payload. Widening it would also send columns the app never asked for. So I only append css to the existing list and keep the WHERE and ORDER BY as they are, which leaves the set and order of rows unchanged.

Whatever maps this query's reader into the mobile DTO still needs a look, because it may read columns by position or name. It probably needs a css field, and it has to tolerate NULL, since some departments likely have no css set. Any serializer or contract consumed by the app may need the new field too. A test should list departments through the mobile path and pin down three things: css comes through for a department that has one, a NULL css does not break the mapping, and ordering by name still holds.